Short-code round-trips are broken: encoding 0 and then decoding does not give 0 back, and large values come back wrong too. Separately, the string `Substring(start, end)` helper throws when the closing marker is missing. Every value should round-trip exactly, and a missing end marker should return null, as a missing start already does.

Today `LongToShortCode` and `IntToShortCode` add `BASICNUMBER` only to values below it. `ShortCodeToLong` subtracts it only when the decoded value is strictly greater. So 0 encodes as exactly `BASICNUMBER` and is never shifted back. Any input already at or above `BASICNUMBER` is encoded unshifted, but a decoded value above it still gets the subtraction, so it comes back too small. The conditional shift cannot be undone reliably, so I will shift every value and have decode subtract whenever the value is at or above `BASICNUMBER`. Decoded values below it stay as they are. `int.MaxValue` plus `BASICNUMBER` still needs a look for overflow, depending on how `BASICNUMBER` is typed.

In `Substring`, `IndexOf` returns -1 for a missing end marker, which makes the length negative and throws. Returning null when `End < 0` matches the missing-start case, and the doc comment changes to say so. Tests should cover 0, a value probably above `BASICNUMBER` (10000005), `int.MaxValue`, and "a[bc" giving null.